The startup and database code picks the database engine by comparing POSDatabase.DBMS against bare integers such as 5 and 6. Nobody can tell which engine a number means without hunting elsewhere, and mistakes are easy. Every engine check should read as the engine it stands for.

In this file the default configuration sets POSDatabase.DBMS to 5. When the ini file gives no DatabaseName (absent or "0"), the fallback branches test 6 to build a BrataDex.sdf path and test 5 to point at bratadex.mdb in ApplicationPath. The database class does the same with 1, 3, 4 and 5. The comments ("SQL COMPACT", "MS ACCESS") are the only hint of what each number means. I'll use the named values in ConstantVariables: MSACCESS_OLE_DB for 5 and SQL_SERVER_COMPACT for 6 here, and MSSQL_SQL_CONNECTION, MSSQL and MSACCESS for the connection code.

I keep this to renaming only. The constants have to hold exactly the old integers, because DBMS values are still read from the ini file as numbers, and existing config files must keep working. So the risk is a constant whose value is off by one. A test should fix each constant to its old number and check that a default start still resolves the .mdb path.